The LinqToSql repository code copies `DataSource` into a local `TContext` variable before nearly every use. In dispose it even reassigns the same local over and over. This makes simple calls look like they hide something and makes the file harder to read and review. Please tidy these spots so each one uses the data source directly, with no change in behaviour.

Today `Dispose` reads `this.DataSource` into `localDataSource` and checks whether its connection is open. It reassigns the local from `this.DataSource` before `Connection.Close()` and again before `Dispose()`. The submit method pulls `this.DataSource` into `dataSource` just to call `SubmitChanges(ConflictMode.ContinueOnConflict)`, and the table property does the same with `base.DataSource` before `GetTable<TDataObject>()`. None of these locals is needed. The repeated reassignment in particular suggests that `DataSource` might change between reads, which only confuses readers.

I'll call the property directly at each site and keep the existing comments about Close/Dispose ordering, ContinueOnConflict and GetTable's mapping requirement. The other option is one local per method with no reassignment, but a direct call is shorter and says the same thing. This only holds if the `DataSource` getter is a plain property with no side effects and returns the same instance each time. It probably does, but I should check that in the base class, since in dispose the getter now runs up to three times. Existing tests should pass unchanged. A useful one would check that disposing with `DisposeDataSource` true closes an open connection and disposes the context.